When OpenTIP is not used, the background hash check runs through the public hash database, yet the log still says the Kaspersky background check finished. That message is misleading in diagnostics. The "Kaspersky finished" message should appear only after a Kaspersky OpenTIP scan actually ran.

In the background task, one branch calls _kaspersky.ScanAllAsync after logging that the Kaspersky OpenTIP check is starting. The else branch calls _hashLookup.ScanAllAsync against the public hash database. After the if/else, one shared line logs "KasperskyScan: фоновая проверка завершена", so the hash-lookup path also reports a Kaspersky completion even though no start message was logged for it. The fix is to move that completion log inside the Kaspersky branch, right after its ScanAllAsync, so start and finish pair up. I am not adding a separate completion message for the hash-lookup path here. That path probably does its own logging, which still needs a look.

Cancellation still returns through the OperationCanceledException filter without logging completion. Other exceptions also skip the completion message, which is correct. A test should check that the Kaspersky completion message is logged only when the OpenTIP path runs, and not for the public hash database path.